The popup classes deriving from ScalingPopup and TranslatingPopup, OverviewPopup among them, each carry a full set of Unity lifecycle overrides that only call the base method. This boilerplate clutters every popup and hides the real logic. The popups should keep their current behaviour without it.

In OverviewPopup, Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable and OnDisable are all protected overrides that do nothing but call base. The same seven empty pass-throughs appear in FireCampPopup, TutoPopup, WaterSuppliesPopup, ShareTheFoodPopup, EventPopup, WarningPopup, SequencedActionResultPopup and TraitDiscoveredPopup. Most of them sit in their own region, while OverviewPopup has them loose between the debug field and the content display section. An override that only forwards to base adds nothing. If it is deleted, the virtual base implementation runs as before. Unity still finds the inherited message methods, because they are declared on the base class.

I am deleting the overrides, plus their now-empty regions, in every one of these popups at once, so the pattern does not keep getting copied. The one thing to check first is that no popup references these overrides by name, for example through SendMessage strings or explicit base chains in further subclasses. Those would still resolve to the base methods, so this is probably fine. There is no behaviour to test. Compiling the project and opening each popup in play mode should confirm that display, scaling and translating work as they did before.